In the action pane, the instant-message and social-media share buttons only hand the click to the host. The pane never shows its own pages for choosing providers, contacts or a message. The settings for Sign PDF and Watermark, opened from the options menu, also have no page in the pane. I want each of these to open as a page inside the pane when the pane can navigate, so the user stays in one place. Hosts that host the pane without navigation must keep working, with the click going to the host as it does now.

Today ClickInstantMessageButtonAction and ClickSocialMediaButtonAction each call Click with their ActionPaneButtonID and do nothing else. Click probably reports the button to the host through the callback. The pane has no share pages of its own behind these buttons. There is also no entry point for the Sign PDF and Watermark settings. The page classes for these now exist: the share-IM and share-SM views and their view models, and the watermark settings page and its view model. What is missing is code in this view model that builds them and navigates to them.

I will add a small Open helper that takes a Page and a button ID. If NavigationService is set, it navigates to the page. Otherwise it falls back to Click(id), which keeps today's behaviour for a host without pane navigation. Each action builds its page and sets a DataContext view model, with Dispatcher copied over. The view models get the owner handle, cursor adjuster, IsAnimated flag and, where needed, the callback and _ntfMgr. The IM and SM pages set their own NavigationService and fill their provider lists in Page_Loaded, so I do not wire that here. The watermark page also sets NavigationService in its own Loaded handler. For the Sign PDF settings page I attach a Loaded handler here that copies page.NavigationService onto its view model. That code-behind probably does not do this itself, and I still need to check.

The SM and Sign PDF view models take a slide-animation delegate. I could hand them the root pane's animator. Pages reached through navigation have no pane of their own to slide, though, so I pass a private NoAnimation that ignores the animate and slideIn flags and calls next right away. If next is null it does nothing. The share file path goes in as null for both share pages. The IM summary says the host prepares the file, and I still need to check how a null path is handled. If _ntfMgr is null, InitIMServiceSource returns early with an empty list, so the page still opens.

Tests should cover both branches. With a NavigationService, each of the four actions should navigate to the matching page type, and the page's DataContext should be the matching view model with Dispatcher set. Without one, each should call Click with the right ID, though the page is still built. For the SM and Sign PDF models, a test should check that the NoAnimation delegate runs next at once and copes with a null next. The options menu still has to be bound to the two new settings actions elsewhere.